When the near-miss summary view is closed or reloaded while it is still loading, the load keeps going after the awaited fetches return. It sets up lookups and fires later requests for a view that is already gone. A cancelled load should stop once the awaits finish.

The summary load awaits Task.WhenAll over GetNearMissSummaryDetail and GetChildReports and then always calls InitialiseParentLookup. The second stage does the same thing: it awaits the classification, potential severity and role lookups with its token, then carries on to the step that depends on _selectedClassification. If the token was cancelled during those awaits, the fetches probably just return early instead of throwing, so the method carries on with partial or stale state. Nothing checks the token at that point.

I'll check cancelToken.IsCancellationRequested, or token in the second method, right after each WhenAll and return if it is set. I'm not switching to ThrowIfCancellationRequested, because the callers would then need an OperationCanceledException path and a plain return keeps the current flow. An edge case is cancellation after the check passes, which this fix does not cover. A test should cancel during the awaited fetches and assert that InitialiseParentLookup and the description request never run.